A table saved to CSV and opened again comes back wrong when a cell holds a comma, a double quote or a line break. The record splits into extra fields or rows, and quotes are left in the text. Such cells should read back exactly as saved, so that saving and reopening a table never changes its data.

OpenCsv reads the file one line at a time with ReadLine and splits each line with a plain Split on ','. A cell that SaveCsv probably wraps in quotes therefore breaks apart at every comma inside it. Its quotes stay in the value, and a line break inside it starts what looks like a new record. To fix this I keep reading further lines while the current record has an odd number of '"' characters and lines remain, joining them with Environment.NewLine. Then I split the joined record with a small quote-aware splitter. It drops a cell's enclosing quotes, turns a doubled quote inside quotes into one, and splits only on commas outside quotes. The rest of the row handling stays as it is, so only as many fields as there are header columns are copied.

The round-trip test should add a row with "c, d" and a value that holds quotes, a comma and a line break. It should check that both read back unchanged. It should also check that the row count is now 3, and that the default view still sorts "a" first. In the appended-lines part of the test, the short "c" line still throws IndexOutOfRangeException, which is logged. The expected count becomes 3 only because three rows are saved now.